The fulfillment state type enum carries many extra names that are only synonyms for its three real kinds (transitional, positive end, negative end). Plugins such as Eloqua use these synonyms (Initial, Positive, Negative), so the code reads as if there were more kinds than there are. Meanwhile channel words that mean something different from the three kinds are forced to equal one of them, so the state tree cannot tell them apart. I want every plugin's states to use the three canonical kinds, and each channel-specific word to be its own distinct type.

Right now the Eloqua state tree sets its states with synonyms. Sent and Opened use Initial, ClickThrough uses Positive, and Bounced, Unsubscribed, Not Opened and Opened Not Clicked Through use Negative. In the enum, Initial equals TransitionalState, Positive equals PositiveEndState and Negative equals NegativeEndState, so the values are correct. The names are not. Because several names share one value, anything that turns a state type back into a name probably cannot say which name it gets. Any code that branches on a channel word such as FromContact cannot tell it from PositiveEndState.

The cause is in the enum itself. It mixes two kinds of name. Some are pure synonyms for the three kinds, like Initial, Positive, Negative, Neutral, Success and Failure. Others describe something else: where a state comes from, the event it records, or how far a message has got. I am dropping the pure synonyms and making the descriptive words real members with values of their own, which the state tree can then offer to map onto one of the three. I prefer this to keeping the synonyms and only un-aliasing the descriptive words. Keeping them would leave two vocabularies for the same three kinds, and the ambiguity would stay.

In this file the meaning does not change. Each Eloqua state gets the canonical name for the value it already had. The two exclude states, Not Opened and Opened Not Clicked Through, still read the same Opened and ClickThrough columns as before. They keep IsExcludeState and stay NegativeEndState.

Every other plugin that uses a removed synonym has to move too, because once the synonyms are gone those uses no longer compile. The Acoustic, Facebook and mPulse plugins need this, and probably more. The descriptive words now get new values, so any stored integer or mapping that relied on FromContact equalling PositiveEndState still needs a look. A test should check that each Eloqua state's StateType is exactly TransitionalState, PositiveEndState or NegativeEndState, and that it turns back into that canonical name.